The execution-instance state values are being renamed so that a cancelled process and an incompleted process are told apart by name rather than by two similar "incomplete" labels. The dialog that picks its title from this state must keep showing the cancel title and the incomplete title for the right states after the rename.

Today the dialog switches on `JtExecutionInstanceStates`. The `IncompleteWork` case runs the `IsFromPoolKeepTask` check on `WorkTaskContext.WorkTask` and, when that returns false, falls through to the `CancelWorkOrderProcess` title. The `IncompleteWorkOrderProcess` case sets the `IncompleteWorkOrderProcess` title. The first branch handles a cancelled process, which is what the title and the comment there say. The enum is being changed elsewhere so its members say what they mean, and this switch has to follow or it will no longer build against it.

I only swap the case labels. `Cancelled` goes on the branch that does the pool check and sets the cancel title, and `Incompleted` goes on the branch that sets the incomplete title. The branch bodies and the default handling stay the same. I keep the mapping one-to-one so behaviour does not move. The comment about "the two incomplete ones" is now a little off, and the other places that use the enum probably need the same rename, so I still need to look at them.

A test should check three things: a cancelled state that is not from a pool-keep task gets the cancel title, an incompleted state gets the incomplete title, and any other state still goes to the default path.